In the garage, the colour picker does not paint the car the colour it is handed; it applies a different stored value instead, so the body doesn't match the picker. Opening the garage also always clears the car-unlock notice, even when the player is not being taken straight to a car. Both should behave as intended.

SliderColorApplication takes a Color but immediately overwrites that parameter with ColorFromSlider before writing it to myMaterials[4] on the Cars object. Whatever the caller computes from the slider is discarded, and the material gets ColorFromSlider instead, which is probably stale or unrelated. I'll stop reassigning the parameter so the argument passed in is what gets applied. Callers that relied on the override still need a look to confirm they pass the intended colour. A test should move the colour slider to a value and assert the resulting colour on material 4, plus the saved colour preference.

In the garage's setup code, RALVENIXGameConstants.CarUnlockBlip is set to false unconditionally right before the takeToCarDirectly != -1 check, and that branch already clears it itself. The unconditional clear makes the branch's clear redundant and wipes the notice in every case. Dropping the early assignment keeps the clear only for the take-to-car path.